The report code that waits for the code graph service to become active before running is hard to follow. Its filter and event-handler helpers have opaque names such as bbi, bbe, bbf and bbh. The wait is also wrapped in an extra async layer that seems to do nothing. The code should read clearly and behave the same, so maintainers can reason about when the report starts.

When the graph is not yet active, this branch builds a filter `isGraphActive` from `bbi.kbs`. It then adapts `GraphServiceSupervisor`'s event into an F# event through `RuntimeHelpers.CreateEvent`, using `bbe`, `bbf` and `bbh.kbr` as the add, remove and create-handler pieces. It observes that event with `AsyncSeq.ofObservableBuffered`, filters it, and takes `tryFirst`, ignoring the result. Finally it wraps that computation in `AsyncPrimitives.MakeAsync` with `bbd`, and the result becomes `computation2`. None of these helper names say what they do. The `bbd` wrapper probably just runs `computation5` again, adding a layer with no effect.

I'll type the filter explicitly as an `FSharpFunc<CodeGraphServiceSupervisorEvent, bool>` named `IsAwaitedStatus.Instance`. The three event pieces become `AddServiceChangedHandler`, `RemoveServiceChangedHandler` and `CreateServiceChangedHandler.Instance`, and `computation5` is assigned directly to `computation2`. Before dropping the wrapper I still need to confirm that `bbd` really does nothing beyond running the inner computation. If it hides a trampoline hop or cancellation handling, removing it changes behaviour. The renamed classes must keep the same bodies. The buffering still matters because an activation event raised before the first pull must not be lost. The empty-sequence case must still complete the wait, so the report proceeds.

A test should check that the report starts only after a matching supervisor event, including one raised early. It should also check that the report still runs when the sequence ends without a match.